The pressure-wave hazard (tlakovka) pulls objects inward when their centre sits outside its radius, because the falloff goes negative past the edge. Bodies beyond the radius should feel no force at all. A blast should never yank distant objects toward it.

In tlakovka_skript the strength factor is p = (v - distance) / v. The distance is measured from the wave centre to the object centre, and p is then multiplied by sila. The falloff is linear inside the radius. Past the radius, p goes negative, so the force along smer reverses and the body is drawn in. The existing test even expects this: a "kamen" at (0, -3, 0) gets a y component of 1, which means a pull back toward the centre. I'll clamp the factor to the 0..1 range with Mathf.Clamp01 instead of branching around the force application. That keeps the single code path. It also guards the top end if distance were ever negative, which it can't be for Vector2.Distance, but it costs nothing.

At exactly the radius the force is zero, and from there the clamp keeps it at zero for every farther body. The comment describing the old inward pull has to be rewritten. In the test, the far-away kamen should now get a y of 0. The in-range case, 1.5 at an offset of 0.5, must stay as it is so the linear falloff is still pinned down.